In the project report, filtering by evaluation year (AuswertungsJahr) drops projects that have no start date or that started in the chosen year, when they should be listed. The year should be checked only on the projects' start date, so every matching project appears in the report.

The method copies the incoming filter criteria into lFilterkriterienSearch and removes the AuswertungsJahr criterion from the copy. It does this because the year is checked afterwards in memory: a project passes if DtStart has no value or if its year equals lFilterWertJahr. The BcProjekt.Liefere call, though, still receives the original pFilterkriterien. So the year criterion reaches the data layer, and projects are probably narrowed by some other rule there before the in-memory check runs. The copy is built and then never used.

The fix is to pass lFilterkriterienSearch to Liefere. Dropping the in-memory Where would instead give the data layer's year rule, which is not what the report wants. I still need to confirm that the copy is independent of pFilterkriterien, so that removing the criterion does not change the caller's object. A test should check three cases under a year filter: a project without DtStart appears, a project starting in that year appears, and a project starting in another year does not.